When a save name contains a backslash, such as "m42\night", the subfolder under the image folder is built with hard-coded backslashes. On systems whose path separator is not a backslash, the frames land in the wrong place. Saving into a subfolder should work on any platform.

Today, when rootName contains a backslash, strDir is built by joining userSettings.ImageDir, a literal "\\", and the part of the name before the last backslash. The directory is created if it is missing, and then another literal "\\" is appended before the file name is added. On Windows this works. Elsewhere, a backslash is an ordinary filename character, so the result is one oddly named folder or file rather than a nested folder. The cause is the literal separators. I still use the backslash to split the user's name, because that is the documented convention in the comment. I then combine with Path.Combine, map any inner backslashes in the folder part to Path.DirectorySeparatorChar, and end the directory with Path.DirectorySeparatorChar too.

A multi-level name like "a\b\night" should still give nested folders, since every inner backslash is mapped. For a test, I would save colour frames as "m42\night" and check that the files appear in an "m42" folder under ImageDir, for example that nightL0001-0002.fts exists there. Plain names should keep saving directly into ImageDir.